The `click` command in the Player script runner breaks when the target widget's name contains spaces. It only ever looks up the first word. Clicking should take the whole rest of the line as the target name, so widgets with multi-word names can be clicked from scripts.

Today the command loop splits each line into `parts`, and `click` passes `parts[1]` to `Find`. A line like "click Start Button" therefore looks up only "Start". The lookup either fails or hits the wrong widget, and the rest of the name is silently ignored. The fix for `click` is to take everything after the command word from the raw `line`, meaning `line.Substring(6).Trim()`. "click" plus one separator is six characters, and trimming drops extra spaces before or after the name. This assumes the line starts exactly with "click" and has no leading whitespace. I should check how `parts` is produced to confirm that.

I'm leaving `type`, `add` and `menu` alone. They take more than one argument, so "rest of line" isn't a clear split for them. Also, a bare "click" with nothing after it would make `Substring(6)` throw, much as `parts[1]` would fail today. A test should click a widget whose name contains spaces and check that `Report` shows success.